The leak-check routine keeps the id of its last saved result in a public property. That property is write-only state that nothing seems to read, so it is dead weight. It should go, and the leak check should keep saving its result and posting the leak rate message exactly as it does today.

Today the "keep leak rate" step works out the rate as the pressure rise divided by the minutes elapsed. It saves that through LeakCheckResultManager.Save and stores the returned id in LastResultId, which has a private setter, then posts the rate message. LastResultId looks like leftover plumbing: nothing in the routine reads it back. The same cleanup is probably happening elsewhere, such as unused job metadata properties and an unused attribute index. I am dropping the property and calling Save only for its side effect. I am not keeping the id in a private field, because that would just move the same unused state somewhere else.

Before I delete it, I still need to search the whole solution for readers of LastResultId, including UI bindings, since it is public. Save's return value is simply ignored now. Behaviour stays the same: the result is still persisted with "Succeed" and the message is still posted. A test should check that Save gets the begin pressure, end pressure, rate and seconds, and that the rate message still appears.